The invoice screen's kitchen printing (the invoice lines whose items fall in listed categories, sent to a network printer) lives only inside that screen. The new point of sale needs the same tickets, and both screens should print them identically without two copies of the logic drifting apart.

Today `_PrintInv_rest` does everything itself. It splits the comma-separated category list and trims each entry, then parses the invoice id. It loads that invoice's `T_INVDETs` and filters them in memory by the item's `ItmCat`, using `T_Item?.ItmCat` so a line without an item drops out rather than failing. It builds a page that opens with the printer name, " - ", the `InvNo` and a blank line, followed by one "ItmNo  ItmDes  Qty" row per line. It sets `PrinterName` only when that printer is installed, then calls `Cls_InvDocument.PrintPage`. The point of sale also needs to print its last saved sale's lines by category on their network printers. Copying this block into it would duplicate a fragile string filter.

So I move the body unchanged into a static helper on `Cls_InvDocument`. It takes the data context, the invoice id, the categories and the printer, because `PrintPage` already lives there. `_PrintInv_rest` becomes a one-line delegation, and the POS screen calls the same helper. I have to keep every detail the same: trimming around commas, the null-safe item lookup, the header format, and the fallback to default printer settings when the named printer is missing. A non-numeric id still throws from `int.Parse`, as it does now. A test should save a POS sale mixing an item in a printer's category with one outside it. It should check that the ticket carries the printer and invoice header and only the in-category line.